This unit does not compile as C#. The enabled-state lookup in the item drawing code and the close-click hookup in `Load` are both rejected by the compiler. The file should build again and behave as before: items are greyed out when disabled, and the close button clears the filter.

In the drawing code, `enabled` is read as `ItemEnabled[Index]`, using the visible index while the node comes from `DataIndex`. C# probably cannot use that named indexed property with bracket syntax, so I call its accessor, `get_ItemEnabled(Index)`. I keep the visible `Index` argument because the comment says that split is intended. The same move from `FFlowPanel.Controls[i]` to `get_Controls(i)` is happening in the flow panel code, so this follows the pattern already in use. In `Load`, `OnCloseClick` is probably an event, and C# lets outside code only add or remove handlers on an event. Plain assignment fails, so I subscribe `OnClearClick` with `+=`.

There is an edge case. Assignment used to replace the handler, but `+=` adds one each time. If `Load` runs more than once on the same instance, `OnClearClick` fires several times per click. I still need to check how often `Load` is called. A test should confirm that a disabled item draws in the grey colour and that one close click clears the filter exactly once after `Load`.